The camera-follow code in CFollowCamera has explicit (Vector3) casts on transform positions that are already Vector3. The casts are noise that makes the vector math harder to read. They should go, with camera behaviour left exactly as it is today.

In CFollowCamera, the heading calculation subtracts m_transform.position from dunno in two places. One is the branch where velocity exceeds VelocityThreshold. The other is the fallback that rebuilds velocity from that difference. SpringPosition subtracts m_rigidBody.transform.position from target. In each spot the position is wrapped in an explicit (Vector3) cast. A Transform's position is already a Vector3, so the cast does nothing. It only suggests a conversion is happening, which misleads whoever reads the spring or heading math next. What `dunno` holds is unclear, but it takes part in Vector3 subtraction, so I leave it alone.

The fix is to drop the three casts and touch nothing else. Removing them changes neither the types nor the arithmetic. The flattening of y, the normalisation, the lerp factor and the magnitude in SpringPosition all stay the same, so behaviour cannot shift. I'm not renaming `dunno` or restructuring anything here, to keep the change purely cosmetic. A compile check is the real test. A simple follow-camera test can confirm that forward direction and spring position match before and after for fixed inputs.